M_EMP_PP_EX declares LcLangCode and MdDi in two separate partial files. The fixed-array attribute sits in one part and the ArraySize attribute in the other, which leaves two declarations of the same fields. Each array field should be declared once, in one place, with both of its size attributes.

In this partial of M_EMP_PP_EX, LcLangCode carries VBFixedArray(2) and MdDi carries VBFixedArray(3), each with a doc comment explaining the bounds. The other partial declares the same two fields with ArraySize(2) and ArraySize(3). Splitting one structure's fields this way leaves two declarations of each name, and only one of them holds each attribute. The same pattern turns up in several other structures: M_PI_RULES, D_EMP_ASSIGN, PCFREC, M_STA_DEDUCTIONS, TEN99_MISC_ADDTL and GLDSYS ship text.

I'm keeping the field declaration in the partial that already lists the full field layout. That is where the remaining fields are declared in order. There I combine ArraySize and VBFixedArray on one declaration, carry over the 'numeric>2 comment, and delete the copy in this file. Because ArraySize and VBFixedArray give the same upper bound, the element counts stay three and four. FromString here indexes these arrays, so the arrays still have to exist at those sizes before the indexed writes run. I still need to confirm that the constructor allocates them. A test should round-trip a record through FromString and ToString and check that every element of LcLangCode and MdDi lands in the right slot.